Skill and item table rows store their numeric columns as ObscuredInt, so every reader has to cast them back to int before use. These are plain read-only values loaded from CSV, and other tables already hold plain ints. They should be ordinary ints, so the code reads cleanly and all tables behave the same way.

Today the skill table loader parses each ratio column with int.Parse and wraps the result in ObscuredInt. These columns are n_ap_ratio, n_cooltime_ratio, n_range_ratio_x and z, n_cc_time_ratio and n_ready_time_ratio. SkillBase then casts each one back with (int) in its call to GetApSum and in the ratio-scaling getters. The item table does the same for n_rarity through n_sell_price. The camera preset table already parses straight into int, so these two tables are the odd ones out. I could keep the wrapper and rely on implicit conversions, but the round trip buys nothing for values that only come from CSV and are never written at runtime.

I'll assign the parsed ints directly. That means the field types on SkillDataRow and the item row class have to become int, and I still need to check every other reader of those fields for leftover casts. The SkillBase comment saying ratios are "truncated to int" is misleading, since nothing truncates anything. I'll reword it to say the ratios are whole percents. int.Parse still throws on an empty or non-numeric cell, so load behaviour doesn't change. A test should load a skill row and check the parsed values. It should also check that a cooltime of 2.0 with ratio 150 still gives 3.0 seconds.